The settings guide tests press the battle joystick, but the press never pushes the stick anywhere. It stays centred, so anything the tests check about the plane moving or the guide reacting to the stick is not really exercised. The helper should press the stick and then drag it upward.

Right now the helper puts a touch at `stick.center` plus 100 upward and calls `onPress` on `joyStickAreaBtn`. The joystick apparently re-centres itself where the finger lands when it is pressed. If so, pressing at an offset point just moves the centre there, and the deflection is zero. The old setup looked like an upward push but produced none, and `stick.center` before the press is the wrong reference anyway.

So I'll act it out like a real finger. I create one `UICamera.MouseOrTouch` at a fixed screen point, make it `currentTouch`, and press. Then I move that same touch's `pos` up by 100 before the `wait 1`. This relies on the joystick reading `currentTouch.pos` on each update after the press. It also needs `MouseOrTouch` to be a reference type, so the stick sees the moved position. I probably should confirm both. The starting point no longer depends on `stick.center`. A test using this helper should pin down that the stick is actually deflected upward after the wait, not merely pressed.